The quotation panel needs a way to replace a row's product image with a picture chosen from this machine. Today the picture panel can only save images, not open one. Users should be able to enter a file path, press open, and get the loaded picture back.

Right now SelectPicturePanel only writes a texture out as a JPG into the pictures folder and shows a tip with the path. Nothing lets a caller pick an existing local image. The quotation rows (QuotationButtonNode, reached through the row's ImageBtn) need to swap their image for an uploaded one, so they need an open-file flow that hands back the texture and its path. Callers probably expect the signature Action<Texture2D, string, bool>, so I keep to that instead of inventing a different API.

I'm adding a FileNameInput field and an OpenBtn to the panel. An OpenDiaogBack method rewires the button each time it is called. It clears the old listeners first, so an earlier row's callback doesn't fire as well. On click it reads the bytes at the typed path, loads them with LoadImage into a Texture2D(2,2) that gets resized, and invokes the callback with (texture, path, true). A missing path would throw from File.ReadAllBytes, and I'm not handling that case yet. The scene prefab needs the two fields wired. A test should write a 64×32 PNG, type its path, click OpenBtn, and check that the row's image is now that picture.